When one queued command is answered as failed during a sync run, the next command in the same run goes wrong. For example, a LOGIN that is answered NO_INTERNET while offline is followed by an ECHO that should simply be answered OK. The failure path changes or deletes its queue item outside the run's own database context, and the run's later save then trips over that stale item. Every command after a failed one should still be handled normally, and the queue and response tables should end up empty. Add a test so this stays fixed.

The sync engine has one context per run. Failed commands are handed to SendFailedResponse or CommandFailed, and each of these works in its own context, changing or deleting the item there. Only the user-cancelled login branch clears the run context's ChangeTracker afterwards. On the other failure branches, including the one for LoginNoInternetException, the run context still tracks the old item. The next command's SaveChangesAsync then probably tries to update a row that has already changed or gone. Calling Clear after every command's try/catch, instead of in one catch branch, covers all failure paths and the success path at the same low cost. That is better than adding Clear to each catch and then forgetting one.

To pin this down, I need an end-to-end test that drives the engine the way App.xaml.cs wires it. The Engine helper in SyncEngineTests always reports an internet connection. I give it an online parameter that defaults to true, so the existing tests are unaffected, and feed it into CheckInternetConnection. Offline, LOGIN is answered NO_INTERNET right away, with no real sign-in flow. ECHO needs no capability, so it should still succeed afterwards. The container also has to resolve LoginCommand, and LoginCommand probably depends on IRepository, so I register it along with a fake IRepository singleton. The exact dependencies still need a look when I wire it up.

The test enqueues LOGIN and then ECHO, and runs SyncQueueItems once. It collects the ICommandResponse arguments of the SendResponseItem calls on the fake client. It asserts that they are exactly loginId with NO_INTERNET, then echoId with OK, in that order. Finally it checks that QueueItem and ResponseItem are both empty, so neither the failed item nor the successful one is left behind. The order matters: if the stale entity broke the run, ECHO's response would be missing or its rows would remain.